Device tests currently run the app's code on the test runner's thread, not on the main thread where it runs on a real phone. So they can pass or fail in ways a device never would. Every test, including disposal, should run on the device's main thread.

At the moment, the test base class's Dispose calls Close directly. Test bodies call Launch, Tap, ChooseMenu and the rest from whatever thread xUnit uses, which is not Android's main looper. The UI and app logic expect to run on the main thread, so the tests are not exercising the app the way a phone does.

I will add a protected static helper that posts an async delegate to Looper.MainLooper. It completes a TaskCompletionSource when the delegate finishes and sets the exception if it throws, so failures still reach xUnit. I also need an Action overload for the synchronous tests. Dispose should marshal Close with Looper.MainLooper.Send, because teardown runs after the awaited test completes and must also touch the UI on the main thread. Every test class then needs its facts rewritten to return the helper's task. Async tests that use Until will keep awaiting on the looper. I should also check that an await inside the posted delegate does not deadlock the main thread.